The token-bucket throttling code in the EvvorioNetClient transport has redundant casts in its bandwidth arithmetic. ChunkSize is cast to double even where the other operand is already double. This is noise that makes the math harder to read. Remove the redundant casts without changing any computed values.

The bucket setup divides `(double)CurrentBandwidth` by `(double)ChunkSize` to get `TokensInSec`. The per-write path computes `TokensToDecrement` as the ceiling of `(double)dataSize/(double)ChunkSize`. In both divisions the left operand is already double, so C# promotes `ChunkSize` to double anyway. The second cast adds nothing. I drop it and keep the cast on the numerator, because that cast is what forces floating-point division. Removing both casts would turn the expression into integer division. That would change `OneTokenTimeslotMs`, `TokensCapacity`, and the rounding of partial chunks, for example a 1-byte write that must still cost a whole token.

The same cleanup applies to a related spot: a `(ushort)` cast on `SESSION_PARAMETERS_SERIALIZATION_SENTINAL` in the session-parameters writer. That cast is probably redundant only if the constant is already a ushort, which I still need to confirm. Otherwise the overload of `Writer.Write` changes and so does the wire size. Tests should pin down that `TokensInSec`, the bucket capacity, and `TokensToDecrement` give identical values before and after, including when `dataSize` is not a multiple of `ChunkSize`.